A swipe that starts no boost or slow motion, for example when out of stock or on a ramp, should leave the mode normal. Today that only holds on some swipe paths; on the others the previous motion mode can stick, which leaves the game in the wrong mode.

Right now the reset of motion_type to 0 when in_normal_state is true is written twice. One copy sits inside the boost branch, after show_boost_hand, and the other inside the slow-motion branch, after show_slowmotion_hand. A swipe whose handling ends outside those two inner spots never reaches either reset. That probably means a different direction, or a condition higher up that fails. Such a swipe can leave motion_type holding whatever it had before. Copying the reset into every remaining branch would work, but it keeps the duplication and invites the same miss next time.

I will use one check placed after the enclosing block closes, so every swipe handled there ends with the same rule. This only changes behaviour if in_normal_state correctly reports that no motion began, so I still need to check where it is set. A test should confirm that a boost or slow-motion swipe made with no stock, or on a ramp, leaves motion_type at 0. It should also confirm that a swipe which does start a motion keeps its mode.